The download dialog of GetUpdateForms ignores failed files. A file that answers with an error, or one that cannot even start (a malformed URL, a folder that cannot be created), is treated like a finished download, and the dialog moves on or throws. The user should instead see the error message for that file. The dialog should then close without fetching the files after it, which also matches how the shell updater should behave.

Right now DownloadUpdate wires Downloader.DownloadFileCompleted straight to DownloadNextFileFromQueue. The event's Error is never looked at, so a 404 or a network failure looks exactly like success, and the dialog goes on to the next file. A half-failed update therefore ends as if it had completed. Two calls in DownloadNextFileFromQueue, Directory.CreateDirectory and DownloadFileAsync, can also throw synchronously, for example from the Uri constructor on a bad URL. Those exceptions escape from a Shown or completion handler. I want every file's outcome to go through one place. A completed download passes e.Error, and a file that fails to start passes the exception it throws. That one handler moves on when there is no error. When there is one, it shows the message in a MessageBox, titled with the dialog's Text, and closes the form.

I could drain the queue and let the dialog close through its normal end-of-queue path. Closing directly is simpler, and it makes it clear that the remaining files are skipped. The skipped outside-path case stays as it is. The shell updater gets the same rule in its own completion handler: print the error, clear the Query, release inUse. A test should serve a file that answers 404, placed before another file. It should check that the update returns, and that the file after the failing one is not written while earlier ones are. It should also check that nothing is written outside the folder. For the forms variant, the message box probably needs handling in the test so the dialog can close.